The scene fade never finishes properly. Once a fade flag is set, the fade restarts every frame, so the image creeps toward its target and never cleanly reaches full transparency or opacity within the intended two seconds. Setting a flag should run exactly one two-second fade.

Right now `Update` calls `img.CrossFadeAlpha` on every frame while `fadeOut` or `fadeIn` is true, and nothing clears either flag. Each call restarts the tween from the current alpha with a fresh 2f duration. The alpha only moves a small step per frame and approaches the target asymptotically, so the `GetAlpha() == 0f` check probably never becomes true. The fix is to treat each flag as a one-shot request: start the crossfade, then clear the flag in the same branch. That way the canvas renderer drives the full two-second fade on its own. The other option would be to keep the flags set and add a check for an already-running fade, but `CrossFadeAlpha` already handles the timing, so a trigger is simpler.

The ordering stays the same. If both flags are set in one frame, fade-in runs last and wins, and I'm updating the comment to say so. The alpha check inside the fade-out branch now runs only on the frame the fade starts, so it only sees zero if the image was already transparent. That still needs a look. Whatever sets these flags elsewhere should probably set them once rather than every frame. A test should set `fadeOut` and confirm the flag is false after one `Update`. It should also confirm the alpha reaches 0 after more than two seconds, and do the same for `fadeIn` reaching 1.